The update downloader, like a few other spots in the app, calls file and path APIs that the older .NET runtime we need to support does not have, so it fails to build there. It should compile and behave the same on both runtimes.

Right now, resolving a zip entry's target builds a base path from DownloadTargetPath or the current directory. It calls Path.EndsInDirectorySeparator and appends a separator if one is missing, then rejects any full path that does not start with that base. After fetching the archive, it saves it with File.WriteAllBytesAsync. Neither API exists on the older framework. The same is probably true of BitConverter.SingleToInt32Bits elsewhere, and that spot needs the same treatment.

I'll replace the separator check with EndsWith against both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, so it still accepts either slash as before. For the write, a FileStream opened for async I/O would work, but wrapping the synchronous File.WriteAllBytes in Task.Run is shorter. It also keeps the method awaitable and off the calling thread. Tests should cover base paths with and without a trailing separator, including the alternate one. They should also check that the saved temp zip matches the downloaded bytes exactly.